The Dreamland screens show other players' cards, but the render view cannot yet show a card the way its owner wears it. It should show the skin model when a skin is put on, otherwise the dress model, otherwise the plain card model. Other players' cards should look as their owners see them.

The existing init in RenderView takes a path to a model. At its end it points dragItem.target at the model's transform and loads the UITexture's mainTexture from the same path. Card now carries dressSid, evoLevel, surLevel and an optional Skin with sid and isPutOn, and CardManagerment can build such a card. Nothing yet turns that into the right resource path, so I am adding an overload that takes the Card and the texture. It picks "model/skin_" plus the skin sid when a skin exists and is put on. Otherwise it picks "model/dress_" plus dressSid when that is above zero, and "model/card_" plus the card sid as the last fallback.

A skin that is owned but not put on must fall through to the dress. The view may be reused for several cards, so any earlier model is destroyed before the new child is added. This overload does not set the drag target. Whether the Dreamland displays need dragging probably still needs a look. A test should pin down the precedence of skin, then dress, then card, and check that calling it twice leaves only one model.